The chart's series pane misbehaves when things go wrong. If looking up coded-value descriptions for the category field fails, the series value list keeps whatever the previous field had, or has no list at all and fails when the blank entry is inserted. Resetting navigation fails when nobody is subscribed to tab property changes. Clearing the series display selection also forwards a meaningless entry. The series list should always match the current field's values, and these paths should run without errors.

Where the series list is built, `ChartUtils.GetCVDPairsAsync` runs inside a try. With coded-value pairs, each value is replaced by its description and nulls are dropped. Without pairs, the raw values are used. The catch blocks are empty, so after a failure `_seriesValuesList` holds the previous field's entries. At two of the sites the next step is `_seriesValuesList.Insert(0, "")`, which fails outright if the list was never assigned. The comment even says "the previous list is kept", which is the behaviour I want to drop. Falling back to the raw `uniqueValues` matches the no-pairs branch. At the site after line 748, `uniqueValues` can be null, so I fall back to an empty list there. I'll fix the comment too.

The navigation reset uses `await OnTabPropertyChange?.Invoke(...)`. When the delegate is null, that awaits a null task and throws. I'll check for null before the call and invoke it directly. `UpdateChartProperties(true)` still runs either way.

In the `SeriesDisplaySelectedIndex` setter, any change calls the handler with the chosen entry's type. A value of -1, from a cleared selection or a reset list, has no entry to describe. I'll only forward when the value is 0 or greater. The backing field and change notification still update as before. Whether the handler behind this code wants an explicit "cleared" signal needs a look. For now, skipping it seems right.

Tests should cover these cases:
- A failing coded-value lookup gives the current field's raw values, with the blank entry first.
- A null `uniqueValues` on that path gives just the blank entry.
- Resetting navigation with no subscriber does not throw and still updates the chart.
- Setting the index to -1 does not call the handler.